The wizard form shows a copyright line hard-coded as "Copyright © welvitec, Inc. 2012", while the rest of the app probably keeps that text in one shared place. The notice should come from that shared source so it stays consistent and can be updated once. While I'm in here, I want a few misleading names and needless temporaries cleaned up, with no change in behaviour.

In WizardForm_Load the copyright label gets a literal string, and the label is then centred with (this.Width - lblCopyright.Width) / 2. I'll switch the text to Global.Copyright. I still need to check that it exists and returns the intended notice. If the string has a different length, the centring still works, because it reads the label's width after the text is set. That only holds if the label autosizes, which I should confirm. The other option is to edit the year inside the literal. That would keep the duplication, so I prefer the shared value.

The remaining edits are tidy-ups. AddToTabCollectionFirst6Steps only adds tabStep6, as its own summary says. I'll rename it to AddToTabCollectionResultStep and update its single caller in the create/update branch. In the migration DoWork handler, the temporary `result` goes away and StartMigration() is assigned straight to e.Result. I'm doing the same inlining in the contact-loading method and the email validation code elsewhere. I'm also renaming the garbled keyword membership variable to keywordMembership. None of this should change behaviour. A test should pin down the label text matching Global.Copyright, and that choosing create or update still adds tabStep6 and enables Next.